At present the battle scene only loads when whoever starts the battle loads it by hand, right after the pre-connection connects. The real battle button doesn't do that: it goes through matchmaking and the battle loading scene. The result is that a real client has no battle scene next to the loading scene when the server's objects arrive. The client should load the battle scene itself once it is connected and before it joins, so every way into a battle gets there the same way.

Right now Join() only joins. It reads the MatchmakingLogin ticket and the selected map id (an empty string if no map is selected), then calls ClientScene.AddPlayer with a PlayFabDataMessage that carries the ticket, the map and AiSelect.SelectedAiDeck. Nothing here loads the battle scene. The test server's Join used to load Bootstrap.BattleScene additively itself, right after Connect, which covered the gap. Now that entry goes through PlayFabMatchmaking.StartMatchmaking, which loads the battle loading scene and then connects, so the additive load has to come from the pre-connection manager. Otherwise it doesn't happen at all.

I'll add a serialized SceneField battleScene and load it with LoadSceneMode.Additive as the first step of Join(), before AddPlayer. That way the scene is present before the server's objects spawn. Putting the load in Join, and not in Connect, means it waits until the connection succeeds. Join is probably reached again after a reconnect, and if so the scene could load a second time. That path still needs a look. The bootstrap that builds the loading scene has to set battleScene. A test should run the matchmaking path against a local server and check that the battle scene is loaded and the player gets spawned.